The V6.4 to V6.13 edit-flag conversion in `GetEditFlag` still matches on the old member names: Add, Delete, Modify, Specify, Sort, ChangeType and Decrypt. The `EEditFlag` enums it reads and writes now probably use the set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As it stands, the converter likely does not build, or it does not carry each flag across. Every V6.4 edit flag should map by name to the V6.13 flag of the same name. That keeps converted device data's edit state intact, consistent with the other version converters.

Today `GetEditFlag` switches on the V6.4 `EEditFlag` with seven named cases. Each case assigns the like-named V6.13 member to `_ret`, and the function ends with `Return _ret`. The names it relies on no longer appear to match what the enums define. The V3.1, V3.0, V4.1 and V5.1 converters are being moved to the same seven names, so the enum members have probably been renamed across the data object libraries. This function has to follow that, or it breaks the build or maps the wrong states.

I'll keep the mapping by name rather than casting the numeric value. A cast would quietly depend on both enums keeping the same ordinal layout, which I haven't confirmed. A named case per member makes each pairing explicit and matches the sibling converters. Inside each case I'll return the V6.13 value directly instead of assigning `_ret`. That reads more plainly and lines up with the other files. I'll leave the final `Return _ret` in place. Any value outside the seven cases therefore still falls through and yields the default (zero) value of the V6.13 enum, as it does now. I'm not changing that behaviour here. Whether the V6.4 enum has members beyond these seven still needs a look.

Other callers or code that use the old member names, such as `Add` or `Modify`, need to be checked as well, because they would break the same way. A test should run each of the seven V6.4 flags through `GetEditFlag` and assert that it comes back as the like-named V6.13 member. It should also pin what an out-of-range value returns, so that fallback is documented rather than assumed.